When an archive message box is closed without pressing one of its buttons, Show returns whatever the previous box's button set, so a box dismissed after an earlier "Save" answers Yes. It should answer No. Loading a message row with an empty MessageTypeID should also not throw, and an error shown while a box is being set up should not disturb that box.

Right now `result` is a static field that only the button handlers write, and it starts as No once. Each Show returns it after ShowDialog, so a dialog closed by other means returns the last answer from some earlier dialog. I'll reset `result` to No in the constructor. Every new box then begins at No, and only its own handlers can change that. I prefer this over resetting inside one Show overload, because there are probably several overloads and every one of them builds a box. The test should close a box without clicking, right after one that answered Yes, and expect No. Clicking `btn_No` should still give No.

The reset adds a problem in the text-loading loop. Its catch calls Show to report the exception, and that nested call probably replaces the static `archiveMsgBox` and now also resets `result`. So I'll save both before the nested Show and restore them after, so the outer box keeps its state. The same loop does `int.Parse` on MessageTypeID, which throws on an empty value. I'll check for an empty string first, so such rows skip the title check and don't throw outside that catch.